On Android, a failed mission must log the analytics screen and the "Mission Failed" event and never show an interstitial. Today a separate services test replays the mission-failure run only to check this. That coverage belongs in the mission-flow test that already fails the mission on Android.

The mission-flow test EveryThirdFailureAsksForAnInterstitialThatNeverLoads already starts the game on Android with Config.DEBUG on, opens mission 0, and fails three times by entering Water. It checks only that the third failure, and neither earlier one, logs "isInterstitielLoaded - False". The services test OnAndroidAnalyticsLogAndNoAdIsEverLoaded repeats the same start and one failure just to look for the analytics lines and the absence of showInterstitial. The services file is being refocused on IAS reading, so I'll drop that test there. I would rather not keep two Android failure runs that can drift apart.

I'll assert "* log analytics screen Mission 1" on what Game.Mission(0) returns. Inside the loop, every failure should contain "* log analytics event Mission Failed Level 1  0", with its double space kept exactly. No failure should contain showInterstitial, including the third one, which asks whether an interstitial is loaded. The test name will change to state the Android analytics coverage.